Stopping or restarting Modbus monitoring can crash or misbehave. The polling loop keeps re-reading the shared monitoring cancellation source, which may be swapped or cleared while polling is still running, and connection-loss handling can throw when no monitoring source exists. Each polling run should honour the cancellation it started with, and a connection-loss report should never fail.

DoMonitoring reads this.monitoringToken on every loop check and inside both per-point loops. If the code that stops or restarts monitoring clears that field or puts a new cancellation source in it while a polling pass is running, the loop can hit a null reference. It can also follow the new source and keep running when it should have stopped. OnConnectionLost reads the same field, so it throws when no source exists, for example after monitoring has stopped. That should still count as "not cancelled" and raise the error event. The IsCancellationRequested calls do not show whether the field is a CancellationTokenSource or a token, so I should check its type where it is declared.

My plan is to take a local copy of the field at the top of DoMonitoring and check only that copy. Each run then stays tied to the cancellation it began with. Locking around every check would add contention on the polling path and gain nothing. In OnConnectionLost, a null-conditional check that falls back to false keeps the event firing when no source exists. The start and stop code probably needs a look, to make sure stop cancels before it clears or replaces the source. A test should restart monitoring while a poll is in progress and confirm the old loop ends without an exception. It should also trigger connection loss with no active source and confirm the event is raised.